When the modem refuses an AT command during start-up, Open throws, but the serial port stays open and the device stays stuck in initialization. A second Open then cannot start over. Separately, a late reply byte that arrives after its AT request has returned can hit a disposed wait event and fault. A failed start-up should leave the device cleanly closed and retryable, and late bytes should be harmless.

Right now Open calls Initialization() before setting wasOpened, and the comments in both places admit the consequence. If any SendATRequest throws, for example on an "ERROR" reply, IsInitialization stays true and serialPort stays open. I want Open to catch the failure, clear IsInitialization, close serialPort and rethrow. Handling this inside Initialization would have to cover every request, so Open is the single place to do it. Then the comment at the end of Initialization needs to say that Open does the cleanup.

The data-received handler has a race. It checks ATRequestWait for null and then calls Set on it. A late byte, like the trailing "\n" after ATR's "\r", can come in after the request has returned or timed out and its event has been disposed. I'll read the event into a local once and swallow ObjectDisposedException on Set. I'll also read dataReceived into a local before invoking it.

The test peer should write a delayed "\n" after ATR and answer ATS206=3 with ERROR once refuse is set. After a close, Open must throw ConnectionException and leave both IsOpen and IsInitialization false.